Changing a board's Rows or Cols after it has been created has no effect on the box size. The next NewGame lays tiles out with the old tile width and height. A new game should always use the grid size that is currently set.

Right now the Rows and Cols setters only store noOfRows and noOfCols. BoxWidth and BoxHeight come from CalculateBoxWidthAndHeight, which probably runs only when the board is set up. So if a caller picks a difficulty and then changes the grid, the box size stays at the old value. On an Easy board the tiles stay 240 by 160 while the tile count follows the new grid. I could make NewGame recompute the size instead. Recomputing in the setters is better, because BoxWidth and BoxHeight then match the grid at every moment, not only after a new game starts.

When Rows and Cols are set one after the other, the first setter computes a mixed size for a moment. That is harmless, because the second setter computes it again. The test creates an Easy board, sets Rows to 5 and Cols to 3, and calls NewGame. It should check that the boxes are 160 by 128 and that there are 14 tiles, which is fifteen slots minus the empty one.